In the resource-monitoring loops, the system CPU/RAM sample and the per-process CPU/RAM sample use throwaway local names such as cpu1, cuProcessCpu1, s1 and s2. From these names a reader cannot tell which value is the percentage, which is the formatted text, or which string goes into which log placeholder. Please rename these locals so each one says what it holds. The log output and the measurement behaviour must stay exactly as they are. This is a readability cleanup only.

Each monitoring block primes its PerformanceCounter with NextValue(), sleeps for 10000 ms, and reads the counter again. It stores the CPU reading in a float named cpu1 or cuProcessCpu1 and formats it with "{0:f2} %" into s1. It formats the RAM reading into s2 with " MB". In the process block the RAM value is first divided by 1024 twice, because "Working Set" is reported in bytes. Both strings then go into Logger.ComputerUseInfoLog. The "1" suffix suggests a first sample, but it is really the second, meaningful reading. s1 and s2 only work as names because of where they sit in the argument list.

I will name the floats cpuUsage and processCpuUsage and the strings cpuText and ramText, and keep ram as it is. The two blocks each have their own scope, so reusing cpuText and ramText in both causes no clash. I am not extracting a shared helper, even though the two blocks clearly repeat each other. They differ in RAM scaling, message prefix and the extra curProcessName argument, so a helper would change more than this cleanup needs.

Several things must stay exactly as they are: the format strings, the argument order ({0} is CPU, {1} is RAM, {2} is the process name in the #002 message), the ram / 1024 / 1024 scaling, and the sleep. No other file refers to these locals. There is no behaviour to test. A check that the emitted log lines match the old wording, with CPU before RAM, would confirm the rename did not swap any arguments.